Text that gzipchaine compresses often cannot be restored by gunzipchaine. The compressed string is lossy, so the round trip fails or returns garbage. Compressing a string and then decompressing it should always give back the original text, because stored or sent data depends on it.

Right now gzipchaine gzips the UTF-8 bytes of the input and then turns the compressed bytes into a string with Encoding.UTF8.GetString. Gzip output is arbitrary binary, not valid UTF-8, so invalid sequences get swapped for replacement characters. Bytes are lost at that point. gunzipchaine then re-encodes the string with UTF8.GetBytes and hands it to GZipStream, which sees a corrupted stream. The doc comment even admits this can fail. No decoding trick on the read side can undo the loss, so the string form itself has to change.

I'll use Base64, with Convert.ToBase64String in gzipchaine and Convert.FromBase64String in gunzipchaine. It maps every byte losslessly to ASCII, and I believe other new code here already uses it for binary-as-text. Latin-1 would also round-trip, but it gives unprintable strings. Strings made by the old version won't decode, because FromBase64String will throw on them. Callers that stored such output probably need checking. A test should round-trip text with non-ASCII characters and empty input, and check that the compressed form is valid Base64.